The non-reconciled entries report filter can only narrow results by bank account and transaction date, so a report for one account also mixes in cash transactions from other financial years. Users need to restrict the report to a single financial year. The test that covers the report should prove that transactions belonging to a different year stay out of the result.

Today the test creates cash transactions with the references "in-range", "too-late", "other-account" and "cancelled". Each gets a date, a reference and a total, and one of them is tied to a second bank account. The filter is then given the account and a date upper bound of 10 July 2026. Nothing ties a transaction or the filter to a financial year, so the report has no way to tell years apart. The filter wrapper probably needs a year setter that sits beside SetBankAccount and SetTransactionDateTo, and its native field mapping still needs checking in the wrapper code.

In the test I give every transaction but the fifth a shared FinancialYear instance and add a fifth transaction, "other-year", dated 4 July. That date is inside the range, on the same account, and not cancelled, so a distinct FinancialYear instance is the only reason for it to drop out. The filter then takes the shared year. The wrapper objects are compared as handles, so two new FinancialYear objects count as different years. I keep the existing assertion that PrintNonReconciledEntriesReport returns a non-null result. A stronger check on the report contents probably depends on what the report API exposes, and that needs a look. Other tests in the suite are moving to handle types such as TaxCodeShortHandle, so I should confirm which FinancialYear type the setter expects.